The device enumerations used by the view models have been renamed in the device library. The old members, such as PresenseState.Gone, MemoryStopType.Full and StartType.AtDateTimeDesignated, no longer match, so the UI code fails to build. It needs to compile again without changing behaviour, including how the device list treats gone devices.

In the device list update loop, a device whose PresenceState is PresenseState.Gone is queued in goneDevices and taken out of Devices so the UI thread can drop it from FilteredDevices. A device not yet in the list that reports Gone is skipped with continue. That member is now spelled PresenseState.GONE. The meaning is the same, so the fix here is only to reference GONE in both checks and leave the branch logic alone. I'm not adding aliases or shims, because several enums changed together and mapping them back would hide the new names.

The same rename runs through other files. The filter/order service needs GONE. The memory and time stop types map Full to WhenMemoryFull, FifoOrWrap to Never, and Disabled to Never. The start and time-stop date variants become OnDate, and LoggingMode.FixedInterval becomes Fixed. Each mapping is probably one-to-one, but I should check it against the enum definitions, since a wrong match would quietly change behaviour. A test should confirm that a device reporting GONE is removed from Devices and FilteredDevices, and that an unknown device reporting GONE is never added.